When a CPI model has no Project (for example, one built by hand in code) and is written to XML, the writer's Filter and DoIDMapping settings are silently ignored. Filtered objects still appear in the file, and IDs go unmapped. Both settings should apply whether or not a project is present.

WriteToFile creates a fresh base CpiXmlWriter so the instance's own state stays untouched. It copies Filter and DoIDMapping onto that temporary writer only inside the `TheCpiModel.Project != null` branch. That branch also sets ProgressMonitor and delegates to the project's WriteSingleCpiXml. The comments even record that without a project the file is written without these settings. Nothing about filtering or ID mapping depends on a project, so the cause is simply where the assignments sit. I'll move the two assignments up to right after the writer is constructed, so both branches inherit them. ProgressMonitor stays project-only because it comes from the project. I'll also fix the header comment.

The test should build a model with no Project: a root container, a container, and two Object3D entries. It should write with ID mapping on and one object ID filtered. Then it should assert that the filtered object's name is absent, that the original ID "H1" no longer appears quoted, and that reading the file back yields exactly the kept object.